When the map-control property on this legend/layer control is reassigned, the previous control and its map keep sending change notifications, so the control reacts to a map it no longer shows. Assigning null also crashes. Reassignment should cleanly switch sources, and clearing should be allowed.

Right now the Map setter stores the new value, calls SetLayer, and subscribes OnLayerChanged to _Map.Map.LayerChanged. It never detaches anything from the control it had before. So after a swap, the old map's LayerChanged still fires OnLayerChanged here. A MapChanged handler (OnMapChanged) is probably hooked up elsewhere and is left attached the same way. A null assignment also throws, because SetLayer reads this.Map.Map without checking, before the setter's own unchecked read of _Map.Map.

My fix is to unsubscribe both MapChanged and LayerChanged from the outgoing control and its inner map before replacing _Map. The inner map can be null, so that check is separate. Then I guard the resubscription and SetLayer against a null _Map. SetLayer already has a map == null branch, so routing a missing control into it reuses that path. One gap remains: if the control's inner Map is replaced later, the old inner map's LayerChanged is still attached, which is probably OnMapChanged's job and still needs a look. Tests should cover three things. After a swap, firing LayerChanged on the old map must not reach this control. Setting null must not throw. Reassigning the same control must not double-subscribe.